The core that runs the flight world only simulates today: it advances the scenery, the aircraft and ATC on each tick, but nothing draws the world or the cockpit instruments. It also has no cameras to view the world through and no way to choose a fog quality. The game's draw step should render the scene and the instrument displays every frame before the UI is composited. Cameras should update along with the simulation, and the scene's fog should be settable. Without this the game runs an invisible simulation, and the player sees only the menus.

Today the core's constructor takes no arguments. It starts a background task that initializes the scenery, the aircraft and ATC through partial methods, and the tick calls the matching partial update methods inside a try/catch that keeps the first exception. Nothing renders. The core has no GraphicsDevice, so none of the partial parts can create GPU resources such as a planet mesh or an instrument canvas. That missing device is the root of the problem.

I want to pass the GraphicsDevice into the constructor and keep it in a readonly field, and the game's LoadContent will hand it over. I'll keep the existing partial-method layout because the class is already split that way. So I'm adding initialize hooks for the situation, the cameras and the instruments, an update hook for the cameras, and draw hooks for the scenery and the instruments. Each part (situation, cameras, instruments) lives in its own file and fills in its hooks. The situation has to come first because later parts may read it, and the cameras initialize after the aircraft so the inside cameras have something to attach to. The cameras update after the aircraft in the tick so they follow this frame's position. A public Draw(GameTime, RenderingContext) calls DrawScenery and then DrawInstruments. I'm also adding a FogQuality property, defaulting to EffectFeature.Fog.Exponential2, for the scene's effects to read.

The main edge case is that Draw runs on the render thread while initialization is still running on a task. Draw has to return early until InitializationComplete is true, or it would touch a null Earth or an uninitialized instrument manager. The instrument drawing leaves its own canvas bound as the render target. The game's Draw therefore has to bind mainRenderTarget again before the UI renders, and I'll note that in the doc comment. Draw doesn't catch exceptions the way the tick does. For now a draw failure surfaces directly, which I think is acceptable.

A test should check that Draw does nothing before initialization finishes, that the scenery draws before the instruments once it has, and that the cameras update in the tick after the aircraft. It should also check that after the game's Draw the main render target is bound again for the UI.